The loot game's tutorial needs a way to ask whether its guided steps should run and to start them. Today nothing names that section or answers for it, so the loot game cannot tell whether to skip its tutorial. The section must be identifiable, and callers should cleanly skip when there is nothing to show.

TeachScript defines its curricula only for the lobby, in CURRICULUM_ARRAY, and that index is resumed from the server's get_teach_step. The screens of LootGame.StartTeach's tutorial already send completion codes: GuideStep.AC_CLICK_LOOTGAME_ENEMY, AC_CLICK_LOOTGAME_FRIEND, and 1103 to 1105. Yet there is no handle to say which section a tutorial request is for. I am adding a small TeachType enum in the curriculum region with one member, LootGame, so that TeachManager.GetTeachIndex and StartTeach can take a section rather than a bare index. Reusing the lobby's integer index would confuse the two and could start the wrong curriculum.

No curriculum is written for the loot game. So GetTeachIndex answers FORECE_END_CODE (-1) and StartTeach only logs a warning. The doc comments need to say this so no one expects steps to appear. A test should check two things: GetTeachIndex(TeachType.LootGame) returns -1, and StartTeach opens nothing. The loot game caller probably needs a look to confirm it skips the tutorial on -1.